The change-detection monitor in the receiving dashboard is fragile. Today, if a single polling pass throws, the whole background loop stops, no error is reported anywhere, and change detection silently stays dead until restart. The loop also checks whatever cancellation source is current rather than its own, so calling the start routine again can keep an old loop running. Detection should survive transient errors, log them, and stop when it is told to.

Right now StartChangeMonitoring assigns a fresh CancellationTokenSource to cts and starts chMonitor with Task.Run. The loop condition reads cts.Token on every pass. Because cts is a field, a second call to StartChangeMonitoring swaps it out, and the running loop then watches the new source instead of the one it was started with. Separately, the inner catch rethrows with throw e. That ends the loop and faults a task that nothing in the class observes, so a single bad pass quietly ends change detection. To fix the first problem I capture cts.Token into a local once and use that local both in the while condition and as the Task.Run argument, so each loop is bound to its own token.

For the catch, I trace the error with Trace.TraceError and e.ExtractMessage(), then wait with Task.Delay(500) before polling again. I do not let it fault, because a transient failure should not end monitoring, and the delay keeps a persistent error from spinning the loop. The delay takes no token, so stopping can lag by up to one delay. On dispose I also call cts?.Dispose() after StopChangeMonitoring. A test should make a poll throw once and then check that a later change is still detected and that the error was traced. It should also confirm that cancelling the original token stops its loop.